Several small bugs in the WinForms grid view manager need fixing together. When a view change is cancelled, the previously loaded view stays stuck in its loading state. A saved layout comes back as a stream positioned at the end, so reading it yields nothing. Non-local views other than system views lose their display order when saved. Duplicate local copy names pile up suffixes such as "Copy12" rather than "Copy2". Releasing a view reference can throw a key-not-found error.

In the ActiveView setter I raise ViewChanging. If a handler vetoes the change, nothing closes the load already begun on the last loaded view. So when AllowChange is false and there is a last loaded view, I call _lastLoadedView.EndLoad() to balance that load. The layout stream method writes gridView.Layout, flushes the writer and returns the stream still at the end of what it wrote. Callers probably read it straight away, so I seek back to the beginning before returning it, and callers don't each need to rewind. When saving, DisplayOrder is kept only for ViewType.System and zeroed for everything else. Only local views should get 0, so I flip the test to zero Local and keep view.DisplayOrder for every other type.

In the local-copy naming loop, localName += i keeps adding digits, so the second try becomes name12, not name2. I rebuild it from view.ViewCaption plus i each time. In the reference disposal, the removal is guarded but the next line indexes ViewReferences[_viewKey] without checking the key. I add a ContainsKey check there. Tests should cover a cancelled change ending the prior load, a returned stream at position 0, a non-system shared view keeping its order, a second duplicate getting suffix 2, and disposal with a missing key not throwing.